Element classes disagree on which PDFVersion value means "this entry is not known". Some compare against Unspecified, others against Unknown. When a subclass checks for a different value than its base class returns, GetEntryVersion can skip the subclass's own entries or return the wrong answer. I want one "no version" value used the same way across all elements. The invalid-atom constructor errors should also come from the shared message lookup.

In RichMediaAnimationElement, GetEntryVersion first asks the base class. If the answer differs from PDFVersion.Unspecified it returns it. Otherwise it falls into a switch that gives Type and the other entries PDF17Extension3. Sibling elements such as FieldElement test against PDFVersion.Unknown instead. This chain only works if every level agrees on the sentinel. If the base returns one value and the subclass checks for another, the subclass treats "unknown" as a real version and returns it, so its own switch never runs. I am settling on PDFVersion.None everywhere rather than picking Unspecified or Unknown. Both older names are spread over many files, so a neutral single name is easier to apply consistently than keeping either one. Whether the old members still exist, and who else references them, needs a look. The comments that still say "Unspecified" or "Unknown" should probably be reworded too.

In the same pass, the two constructors that throw ArgumentException when Assign fails get their text from am._("InvalidAtom") instead of Resource.Message(Errors.InvalidAtom). This matches ResourceElement, ResetFormActionElement and RichMediaActivationElement. The FieldElement factories also take an extra reference argument now, so every Factory delegate has to match that signature.

Tests should check several things for RichMediaAnimationElement. Type should give PDF17Extension3. A name the base class versions should keep the base's answer. An unrecognised name should give None. Constructing from a non-dictionary atom should still throw ArgumentException.